The animation editor's tests cover only a few property pages. The others, including push button, user input, tooltip, hyperlink, show and hide symbol, horizontal location, orientation, vertical slider and trend pen, have no test that opens them on a real animation. Nothing checks that these pages show the animation's current values or that an edit made on the page is saved back to the animation. A regression on any of them would go unnoticed until a user opens the dialog. The request is to have each of these pages covered for both loading and saving.

The test class already opens a page on an animation through the `Open` helper and inspects its child controls. It does this with `Find<T>`, which looks a control up by name, and `ExpressionBox`, which returns the inline text box of an `aaExpressionEdit`. So far it only covers a few pages, such as the value display page, including the case where it falls back to the undefined control. The remaining pages have no coverage. Making them open on a real animation needs supporting work elsewhere. That includes the extra enum names on the animation type, the tab name lookup that takes the first declared field name of `aaAnimationDataType`, the static text button and browse hooks on the expression edit, and the shared slider base control.

For each page I plan one test in the same shape. Build a `Host` whose element gets the animation added, and set a few values on the animation. Open the page and assert that those values appear in the named controls. Then change a control as a user would, call `SaveData`, and assert that the animation now holds the change. A single test in this shape covers LoadData, the control wiring and SaveData together. I pair tooltip with hyperlink and show symbol with hide symbol in single tests, because they share a host and are small.

Radio buttons can use `PerformClick`. A check box has no such method, and setting `Checked` directly would skip the click handlers that enable the min and max fields on the user input page. So I add a small `Click` helper that invokes the protected `Control.OnClick` by reflection. That keeps the test close to a real click without making anything in the production classes public.

Several details need pinning down. On the push button page, an analog animation should show `aaPushButtonAnalogControl`. Switching from Set to Increment should leave the two expressions in order, the reference first and the value second. On the tooltip page, pressing `m_staticTextButton` after typing must leave `ExpectedExpressionOrReference` true, which is the point of the new static text wiring. On the hyperlink page, clicking `m_httpsProtocol` should set `IshttpsProtocol`. On the show symbol page, the window start combo should read "Center", and clicking the modal radio should set `Modal`. On the hide symbol page, choosing the element popup radio should clear `CloseCurrent` and store the element name. On the horizontal location page, saving must keep `LocationType` horizontal linear alongside the new MoveDown. On the orientation page, the CW angle should be written back and the replace current radio should set `ReplaceCurrentAngle`. On the vertical slider page, Start should show as the top radio, choosing bottom should save `End`, and `SliderType` should stay vertical. On the trend pen page, switching the plot type to StepLine should be saved along with the reference.

Some edge cases are easy to miss. The slider base maps Start, Center and End to top, middle and bottom, and that mapping is what the vertical test relies on. The user input min and max boxes may be disabled until restrict is checked, which is another reason the click has to go through `OnClick`. The control names I look up, such as `m_cWExpressionEdit`, `m_ReferenceExpressionEdit` and `m_textElementName`, have to match the designer names exactly, because `Find` calls `Single()` and fails on a missing name or on duplicates.

I keep the tests independent of localized text except for the combo's "Center". That value probably comes from the enum or a resource, so I still need to check how the combo is filled before relying on it. Each page is disposed through `using (Open(...))`, as in the existing tests.